This file is full of casts that do nothing: integer literals wrapped in (int) when searching the floor layers for placed routers, and receiver coordinates cast to Int32 when tracking the bounding box. They add noise and make the code look as if a conversion were happening when none is. I'd like them gone here, as part of a wider cast cleanup, with the router-placement checks and the bounds calculation behaving exactly as before.

The placement check calls Array.IndexOf on P_Layers over the first totalReceiver entries, looking for floor 0, 1 or 2 depending on ret. If none is found, it shows the matching "Please place routers" message and returns. Each floor number is written as (int)0, (int)1 or (int)2. A plain integer literal is already int, so the cast changes nothing and the same overload is chosen either way. Further down, the min/max loop assigns (Int32)Px[i] and (Int32)Py[i] into minPx, MaxPx, minPy and MaxPy. Those bounds are compared directly against Px[i] and Py[i], so Px and Py probably already hold Int32 values and the cast is a no-op. I'll confirm their declared element type before dropping it. If they turn out to be wider, the assignment will not compile without the cast, and the cast has to stay.

I'm only deleting the casts. The comparisons stay as they are, including the "== 0 means unset" seeding of the bounds. The same cleanup is going into other files: byte fields, the CRC helper, and the group cycling that now uses MaxGroup. There is no behaviour change to pin down, so a test only needs to confirm that the per-floor warning still fires when no receiver sits on the selected floor, and that the computed bounds for a known set of receiver positions match the previous values.